When the selection condition is evaluated for this touchpoint visit check, it does not receive the transporter as its related object, so conditions that refer to the transporter give wrong results. It should be evaluated against the transporter, as users expect.

Inside the using block over touchpointChoicesAvoidDeadlockForVisit, the code calls selectionCondition.A with the proxy, process.ParentObjectRunSpace2, an ElementRunSpace cast of null, and then transporter as the last argument. The third slot looks like the one that supplies the related element to the expression, and it is hard-coded to null. transporter sits in the fourth slot, which probably expects something else, such as a filter option, so it is either ignored or misread. Any condition that refers to the transporter therefore probably cannot resolve it, and the "<= 0.0" check decides wrongly whether the choice is rejected and traced.

The fix moves transporter into the related-element slot with a cast to ElementRunSpace. It passes ConstraintFilter.None in the fourth slot, so the call is explicit and does not rely on a default value. I still need to check two edge cases: that transporter is always an ElementRunSpace or null here, since the cast would throw otherwise, and that ConstraintFilter.None behaves the same as whatever that slot got before. A test should pin down that a selection condition reading the transporter gives its real value during this check, and that conditions which do not use it give the same results as before.